When a quest's saved required-item resref no longer matches any item blueprint (for example, because the item was removed from the module), reopening the quest throws. The quest should still load, with the item requirement box simply left empty.

When the NPC quest is loaded, the code reads LEG_QUEST_ItemReq_ for the quest slot. If that value is non-empty, it passes it to BlueprintSearch.FindItemBlueprintByResRef and reads .LocalizedName directly from the result. If the resref no longer resolves, the search probably returns null, and the chained access throws. That breaks loading of the whole quest just because one referenced item is missing. I assign the lookup to a local NWN2ItemBlueprint, check it for null, and set comboBoxItemRequirement.Text to an empty string when nothing is found. Clearing the field beats throwing or showing the stale resref, because the user can then pick a valid item again.

The same chained lookup appears in the item-quest loader and in another form that reads sItemRequirementResRef. They need the same guard so every path behaves the same way. A test should save a quest with a required item, then remove that item blueprint from the module and reopen the quest by its id. It should assert that the form opens without error, that comboBoxItemRequirement.Text is empty, and that the other saved fields still load.